The wizard checks in this button class still use the old wizard operation names (InstanceWizard, ClassWizard, MassWizard). They should recognise the current create, edit and create-as-copy wizard operations so wizard detection and edit-step detection stay correct and the code builds.

IsWizardOperation returns true when operation is one of three ButtonOperation values: InstanceWizard, ClassWizard or MassWizard. IsNextOperationEdit returns true when nextOperation is Edit or ClassWizard, and its summary says so. Since no other code file changes with this one, the ButtonOperation enum probably already uses the new wizard names, which leaves these references stale. That likely breaks the build, or at least points at names that no longer mean what they used to. I am mapping them one to one: InstanceWizard becomes WizardCreate, ClassWizard becomes WizardEdit, and MassWizard becomes WizardCreateAsCopy.

The logic stays as it is. Three wizard kinds still count as wizard operations, and only Edit plus the edit-style wizard count as an edit step. I am updating the doc comment so it names WizardEdit. I still need to search the rest of the project for any remaining uses of the old names. A test should check that each of the three wizard values makes IsWizardOperation true and that Edit does not. It should also check that IsNextOperationEdit is true for Edit and WizardEdit and false for WizardCreate and WizardCreateAsCopy.